Cards won in a fight show as icons under the fight screen's card root, but tapping an icon does nothing. Players should be able to tap a card, shown in a boss stage, to use it. The card's effect, such as 卡1 healing, should apply, and the icon should go away.

Right now UIFight.AddCard only clones the card prefab into the card root, names it after the card and activates it. No click handler is attached, so the icon is decoration and the card can never be spent. The game already has a 使用卡牌 token command, so the simplest approach is to bind an onClick through UIEventListener that parses and runs "使用卡牌(card)" through TokenGame. The handler then destroys the icon. I'd rather reuse that token path than write new per-card effect code in the UI, because the token path probably already knows each card's effect. The card name is captured by the closure, so each icon uses its own card.

The test should activate the card root, which is probably hidden outside boss stages, and click the only child. It then advances GameWorld so the deferred Destroy completes. Two things need pinning: the child count drops to 0, and hp rises by one more, since 卡1 heals.